The inventory typed dataset is now split across several partial source files, and the project no longer builds. Each part repeats the same class-level attributes, which the compiler rejects as duplicates. The transfer-list report row also cannot be created from its table or reach its typed columns. The dataset should compile again, keep its serialization and XML schema behaviour, and let report rows work as before.

This part of the InventoryDataSet declaration carries the full set of class attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The other partial files of the same class carry the same set. Most of these attributes do not allow multiple use, so repeating them on every part of one partial type is a compile error. I will drop them from this part and keep exactly one copy on a single declaration. I still need to confirm which file keeps them. Removing them everywhere would quietly lose Serializable and the GetTypedDataSetSchema provider, and that would break serialization and designer or XML schema support. The GeneratedCode attribute on Report_GetTransferListRow stays here, so I must check that no other partial of that row class declares it as well.

Report_GetTransferListRow has typed properties such as ICTransferMatchCode04Combo, but it has no reference to its typed table and no constructor that takes a DataRowBuilder. The table's row-factory override probably calls that constructor, so I am adding it internally and caching the cast Report_GetTransferListDataTable from this.Table. A test should check three things: the solution builds; a row created through the table's NewRow exposes its typed values; and the dataset still serializes and produces its schema.